Adding an object library to a project does not work end to end on this build. The path handling uses backslashes, so it probably breaks on a platform that only accepts forward slashes. After picking an .ogx file with Add Object, the per-object icons may not get written under the project's Objects folder. Placing an object from the map with a digit key may also fail when the object image is loaded. The wanted outcome: the library is copied in and its 16×16 icons are saved. The palette opens and shows the icons. Pressing a digit key on the running map records the matching object for that library in GPRInf.

Two places in the current code build file paths that can contain backslashes. The first is where each object icon is saved: PictureBox1.Image.Save(strFilePath, lngFileFormat). The second is in the map code, where Image.FromFile is called on StrObj and on ObjPathStr(PointIDsave). File.Exists is checked first, but the load itself gets the raw string. On the platform the tests run on, a backslash probably isn't treated as a separator. So the save writes the wrong file, or the load throws, even though the existence check passed.

I want a fix that stays small and matches what the test already does for its own expected path, ProjectFolder.Replace("\", "/"). So I will normalise the string at the call site with .Replace("\", "/") on the Save and both FromFile calls. Windows accepts forward slashes too, so this won't break existing users. The other option is to rework how strFilePath and ObjPathStr are built. That touches more code and more callers, and I'd rather not risk it here. Other Image.FromFile or Save calls on project paths probably have the same problem. They still need a look, but I'm keeping this change to the object-library path.

The test should cover the whole flow in one go:
- Add City to the library, pick data/signs.ogx and click Add_Object.
- Assert that signs.ogx lands under Objects, and that icons 1 to 3 exist under Objects/signs and are each 16×16.
- Check that the Objects palette is visible. PictureObArray(1) should show the green pixel at (8, 8), and slot 3 should have no image, which pins the palette layout.
- Add the City map, select its node in frmTree, turn the map on and start RUN.
- Send Keys.D1 to Carta through OnKeyDown and stop RUN.

The assertions at the end are that GPRInf has exactly one more row than before, and that the newest row's ObjectInd and ObjectF are "signs" and "2". D1 mapping to "2" is an edge case worth pinning down: the key-to-index mapping isn't a plain identity, and the test should lock it down.